The IDamageTracker interface uses meaningless parameter names such as p0 and p1 on its setter and target methods. Callers and implementers cannot tell from the signature what each argument means, for example whether the float in SetDelayForTarget is a delay or a weight. The parameters should have descriptive names so the contract reads clearly and IDE hints are useful.

Right now every mutator on IDamageTracker takes arguments named p0 and p1. That covers SetHitCount, SetMaxHitCount, SetDamageTotal, SetDamageRate, SetCooldown, the Add/Remove/Clear/ResetTarget group, and the four Set...ForTarget methods. The names carry no meaning. The per-target setters are the worst case: a GameObject plus a float or int, where only the method name hints at what the second value is. My fix is to name the single-value setters `value`, name every GameObject parameter `target`, and give the second argument of the per-target setters a name that matches the method: `delay`, `hits`, `weight` or `damage`. I am not changing any types, order or method names, so the binary contract and call sites stay as they are.

Renaming only the interface is not enough. C# allows named arguments, so any caller that writes `p0:` or `p1:` would stop compiling, and I need to search for those. Implementing classes compile whatever their own parameter names are, but I probably want to rename their parameters to match so docs and hints stay consistent. That is why other files change as well. Nothing about runtime behaviour changes, so a full build of the project is the check that matters, not a new test.